The device's installation is never registered with the online backend, so the server has no record of it when the game contacts it for events. When the online data manager starts, register the installation once, with its platform and public id, if it hasn't been registered yet.

At startup, AdministradorDatosOnline finds AdministradorBusquedas and gets AdministradorDatos from it. It reads idInstalacionDispositivo from the stored data and then branches on the active scene (titulo or seleccionEvento). Nothing ever tells the server that this installation exists. Event-related requests probably depend on that record. The stored data already has an instalacionCreada flag, so the check belongs right after the installation id is read, before the scene logic runs. When the flag is false, I call crearInstalacion with the installation id, the platform as the string form of the integer value of Application.platform, and idPublico.

Making the call unconditional would register the device again on every scene load. Checking the persisted flag avoids that, but only if the flag gets set to true once the request succeeds. I still need to confirm that crearInstalacion does this inside its callback and saves the data. A failed request leaves the flag false, so registration is retried the next time the component starts. That is the behaviour I want. A test should check that a fresh profile sends exactly one create request and that a later start sends none.